The ZENVIVAN insurance GUI module should build cleanly against the reorganized shared libraries. Some files import namespaces they no longer need, while others are missing ones they now depend on. This breaks or clutters the build, and the module needs tidy, correct dependencies.

This file in jalmeDor.Ins.ZENVIVAN.Gui imports jalmeDor.Pub.clsPublicClass.Gui, jalmeDor.Pub.Gui, jalmeDor.Ins.YBInterface, jalmeDor.Ins.YBJK.Gui and jalmeDor.Base.Gui.ControlTool. Probably none of them is used here, and some may point at assemblies the module should not reference any more. I am dropping those five directives and keeping the ones that are still used. I am not adding aliases or fully qualified names, because the code here probably never touches those namespaces. Still, I need to confirm that no type in the file resolves only through a removed import.

Sibling files in the same namespace need matching work. Two of them gain jalmeDor.Pub.ReadCard. Others lose the Helper, MilaRex.Service, DictionaryTool and Extensions imports. The one that calls clsCalculateAge.m_intCalAge now passes clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria as an extra argument, so it needs jalmeDor.Base.Global.Info. The real check is a clean compile of the module. A test should also pin down that the NL_S age still comes out right for known birth dates.